The lobby shop and achievements misbehave in several ways. An item can apparently still be offered for upgrade after it reaches its last level, when the player should get a notice that no further upgrade exists. The shop-payment achievement tracks item strengthening rather than character purchases, so buying a character does not complete it. Picking an item in either shop scroll should show that item's name on the shop panel. Finally, a purchase the player cannot afford should leave no owned item selected, and on reopening the shop the owned item should still show its icon. The lobby tests should cover all of this.

In E_ShopUI the button handler either offers a purchase or falls through to the "아이템을 업그레이드 하시겠습니까?" confirmation, with no check on whether the item has another level. I want a branch ahead of the upgrade case: when vItem.ItemUseType is 1 and vItem.isNextLevel is false, open an E_OkBox built from label texts 1 and 8 and return without upgrading. Putting that check in the UI stops the dialog before it opens, which is clearer than rejecting the upgrade after the player says yes. In SaveInfomation.isAchievementSuccess, PAYMENTSHOP compares countStrengthen, which is the wrong counter. I will add a countPaymentCharacter property backed by vSaveData.achievement and compare that instead. The character purchase path probably still needs to increment it, and I need to check that the save data has the field.

E_ItemInfoSlot.SetShopUI looks up LayerMgr's characterui entity list and casts the first entry to E_ShopUI, which is the wrong layer. It should read from shopui. E_ShopScroll and E_ItemScroll both need to reach the shop panel through SetItem so that vFeverText shows the item's name. I will check each scroll's lookup for the same mistake.

In the lobby test, after the character purchase I will assert that PAYMENTSHOP now counts as complete. Next, with gold set to 1000, I upgrade item 1 three more times from level 2 to 5. One more press must leave the level at 5 and show label 8 in the OkBox detail. I will call SetItem on both scrolls and check vFeverText against the item name. Last, I buy slot 2, exit, and reload the shopui prefab. The test then asserts that save.selectItem is null and that item 1's icon still appears on screen. That last behaviour probably depends on code I still need to look over.